When a phasor-angle parameter that is not a network feeder measurement parameter reaches this request-building code, the server throws a null reference error at the phase check. Such parameters should be handled without crashing and should simply not trigger the extra average-phase ten-minute fundamental request.

Right now the code casts `parameter` with `as NetworkFeederMeasurementParameter` and reads `.Phase` straight off the result to decide whether to also request the average-phase ten-minute fundamental. The existing comment admits it: any other parameter type makes the cast yield null, and the `Phase` access throws. So one unexpected parameter type breaks processing of the whole request instead of just skipping an optional extra.

The fix I want is to guard the check with an `is NetworkFeederMeasurementParameter` test ahead of the existing cast, so non-feeder parameters skip the average-phase block. I'm not switching to a hard cast, because that would still throw. The intended behaviour is to skip, not to fail loudly. Feeder parameters whose `Phase` is `Average` still skip as before, and single-phase feeder parameters still get the extra request. The comment needs rewording to match. A test should send a non-feeder phasor-angle parameter and assert that nothing throws and no average-phase request is added, plus a single-phase feeder case that still produces it.